Several local names in the validation and reflection helpers are misspelled or cryptic, such as dtAttributte in the string-length validator. They make the code harder to read and search. The names should be clear and correctly spelled, with behaviour left unchanged.

In this validator, when objectToValidate.Length exceeds _upperBound, the code uses reflection to read the DisplayTextAttribute from the property named by key on currentTarget. It stores that attribute in a local called dtAttributte, which is misspelled. It copies its DisplayName into _displayText before calling LogValidationResult with GetMessage, because the message template uses that name. I want to rename the local to displayTextAttribute. This is purely a naming fix. The lookup, the First call (which throws when the attribute is missing), and the ordering stay exactly the same.

The same cleanup belongs in the sibling spots: the other validator's single-letter i, attrShip, _propertie, mappingAttribute, the GerSerializedReport and ValidadeCriteria/ValidadeSearchText methods, and the odd IODataacccess alias. Private methods need their call sites updated, and those are probably all in the same files. The compiler will catch anything missed. No behaviour changes, so the existing validation tests only need to keep passing.